GetLatestRuleTime reads the mail rule collection without taking the lock that the other members of the class hold. If a download or update changes the rules at the same moment, enumeration can fail or return a stale timestamp. It should read the rules consistently with the rest of the class.

Right now GetLatestRuleTime filters MailRules to the enabled rules. It returns DateTime.MinValue when none exist, which makes DownloadRules fetch everything. Otherwise it returns the newest UpdateTime. The comment in the method admits it does this without objLock, unlike the other members. The filter is lazy and gets enumerated twice, once by Count and once by OrderBy/Last. If another thread changes MailRules in between, probably during a rule refresh, the read can throw a collection-modified error or mix two states of the list. The fix is to wrap the whole body in lock (objLock), so both enumerations run while the lock is held. Copying the list first would also work. Reusing the existing lock keeps this method consistent with its siblings and needs no new state.

The lock has to cover both return paths, and a return from inside lock still releases it. I still need to check whether any caller already holds objLock. That is fine for the C# Monitor, which is re-entrant, but I should still look for lock-order issues with other locks. A test should call GetLatestRuleTime while another thread replaces or updates rules, and check it never throws. It should also check that MinValue comes back when no rule is enabled.